When a branch's cost calculation setting (Calculo_Custo) is not 0, the margin computed after setting the price from a markup comes out wrong. It subtracts the wrong freight figure from the replacement cost. The margin should use the actual freight amount so that the displayed price margins are correct for those branches.

The method calls calcCustoBase, sets Preco from CustoReposicao and Markup through calcPrecoFinalByMarkup, and then computes Margem. When Login.get.Filial.Calculo_Custo is 0, the base for the percentage is CustoReposicao. Otherwise the base is CustoReposicao minus Frete. The entity probably has both a Frete and a FreteValor, where Frete is likely a percentage or input figure and FreteValor is the monetary amount. Subtracting a percentage from a currency cost mixes units, and that distorts the margin base.

The fix is to subtract FreteValor instead. I'm keeping the Calculo_Custo branching and the numerator (Preco − CustoReposicao) as they are. I still need to check that calcCustoBase populates FreteValor before this point, and whether other margin calculations in the class make the same Frete/FreteValor mix-up. A test should use a non-zero Calculo_Custo with a percentage freight and assert that Margem equals calcPercByValor(CustoReposicao − FreteValor, Preco − CustoReposicao). A second test should check that the Calculo_Custo 0 path is unchanged.